Several locals in the GuiMain IMGUI drawing code have names that don't match what they hold, which makes the menus hard to read and maintain. The fuel offer and the garage screen both store formatted coin text in a variable called `Sum`. The event name sent to Flurry when fuel is bought is called `NoCoinMessage`. The garage's vertical shift is called `tmpOffseter`. The buy-tractor background texture is called `healthBarGUITexture`. I'd like each of these to have a name that says what it is. On-screen text, layout, logged event names and behaviour must stay exactly as they are now.

The fuel prompt formats `FuelCost` with "{0:0,0}" and stores it in `Sum`, then builds the "Would you like to fulfill your tank for … coins?" label from it. Nothing is summed there. It is only display text for the cost. The garage screen does the same with `gMain.CoinNum`, again into a local named `Sum`, and draws it in the coin label. When fuel is bought, the "fuel_purchased_level{N}" string goes to `FlurryAndroid.logEvent`, before the coins are spent, from a local named `NoCoinMessage`. That name suggests a not-enough-coins message, which is the opposite of where the code actually runs. These names send a reader looking in the wrong place.

The garage layout computes `(int)(70*aspecty)` once and adds it to the y of every lower control. That covers the three info panels, Prev and Next, the select/buy buttons, Back, and the not-enough-coins panel with its label and its BUY COINS and LATER buttons. The name `tmpOffseter` doesn't say which axis it shifts or that it is the shared baseline for all of those rects. In the other partial file, the texture found via `GameObject.Find("levelBuyTraktorbg")` is named `healthBarGUITexture`, although it is the buy-tractor background and has nothing to do with health.

I'll use `costText` for the fuel cost and `coinText` for the garage balance. Each says what is shown rather than reusing one vague name for two different values. The analytics string becomes `eventName` and the shared shift becomes `yoffset`. I'm choosing local renames over lifting the format call or the offset into a shared helper or field. A helper would touch more code than the readability problem justifies. A field for the offset would also change when the value is computed, and today it is recomputed from `aspecty` on every GUI pass.

Because GuiMain is a partial class, I still need to check the other partial files for a field or property already called `yoffset`, `coinText`, `costText`, `eventName` or `backgroundTexture`. C# lets a local shadow a member. If any of these methods reads such a member, the rename would quietly redirect it to the local, so I'll search before committing to the names. Inside these methods, `s` and `style` are already GUIStyle locals, and none of the new names collide with them. `guioffsetx` stays as it is. `yoffset` sits next to it as the vertical counterpart without the gui prefix. The inconsistency is acceptable, but I'll note it.

Every reference has to move together. That includes `tmpOffseter` in all the BeginGroup rects, including the ones with the extra `20+`. It also includes the three screen-space rects in the not-enough-coins block, which are hand-matched to the panel group above them. Missing one would either fail to compile or leave a stale name behind. The format strings "{0:0,0}" and "fuel_purchased_level{0}" with `CurrentHaulageLevel+1` stay byte-for-byte the same. So do the `FuelCost` spend order and the null-conditional `?.guiTexture` lookup with its truthiness check.

For verification, the project should build cleanly. A check of the garage and fuel screens should show the same coin text: a balance of 1500 should still read "1,500" and 5 should read "05". It should also show the same control positions at a couple of aspect ratios. A purchase at level index 0 should still log "fuel_purchased_level1". If there are tests on the formatting or event-name helpers, they should assert those exact strings so that a later rename can't change them.